The sell/buy edit window's code file imports several namespaces it never uses: LinqPost, Report.ReportPayroll, Report.ReportSellBuy, and the SharedDLL fld_Item and fld_sellBuy control-class namespaces. Trim these so the file only declares what it uses. This cuts noise and avoids needless cross-project coupling and name clashes. Behaviour must stay the same.

This file sits in the Design.DefinitionsWindows.fld_Edits.fld_SellBuy namespace, and its header pulls in LinqPost, Report.ReportPayroll, Report.ReportSellBuy, SharedDLL.fld_ControlClass.fld_Item and SharedDLL.fld_ControlClass.fld_sellBuy. As far as I can tell, nothing in the body needs them. This is part of a wider cleanup of imports across several files. Elsewhere, names that have become ambiguous, such as ShowMessageAccounting and StoreProduct, get explicit aliases. So I want to drop these usings here rather than alias them. Removing a namespace can also clear up an ambiguity if two imported namespaces both define a type with the same name.

The risk is that some type or extension method in the body still resolves through one of these namespaces. Extension methods are the easy one to miss, especially from LinqPost, because no type name points to them. The check is simply that the project compiles. After that, I should open the sell/buy edit window and confirm it loads and saves the same as before. No new test is needed, since behaviour should not change.